Every test class repeats the same launch-and-agree sequence and keeps its own partial list of game statics to reset afterwards. The lists drift apart, so state such as a paid flag or a paused timescale can leak into the next test in the same process. Each test should start from what a fresh process gives.

Right now ShopTests, like the other test classes, launches the game, taps btn_agree, waits 2, and then presses back up to 5 times until the top screen is p_mainscreen. Its Dispose clears s_inapp_manager.paidForTest before disposing the game. Other classes reset different subsets of the statics, such as isGamePlayMode, CURRENT_LEVEL, timeScale or isHelpRunning. These statics live across launches in one process, so a reset one class forgot can break whichever test runs next.

I am moving the agree-and-close sequence into a shared launch on Game, which all classes call. Game.Dispose will restore the union of these statics, paidForTest included, so ShopTests keeps only game.Dispose. Keeping the resets in each class would let the lists drift again. The sInstance nulling goes away. The assert that p_mainscreen is on top stays, and should keep passing when shop tests run after gameplay tests.